Two problems in the calculation-result executor. An ExeMacro result action is not handled: no macro agenda gets created and the call is not reported as successful. Web calls also leave their responses open, and the host allows only two open connections, so later calls stall. Both should work.

The result dispatcher in EjecutarFuncionResultado handles cases such as ExeRule, but it has no branch for ExeMacro. An ExeMacro action therefore falls out of the Select and is never run. I plan to start the macro by calling cMacroAgenda.CreaAgenda with MiCom and the first result value, aResultadoAccion(0, Nothing). The branch returns success only when that call gives back an agenda. That differs from the ExeRule branch, which always returns True, but it avoids inventing a separate error path, since exceptions still go to TrataError.

In the web-request routine, the HttpWebResponse is fetched and then dropped without being closed. That keeps the connection held until garbage collection, and the host accepts only two connections at a time, so a third call hangs. Closing the response right after GetResponse frees the connection. A Using block would also work, but an explicit Close keeps the change minimal. A test should make three or more sequential calls without blocking. A second test should check that ExeMacro returns False when no agenda is created.